The bulk insert tests check that an unsupported "[SQL]" connection string comes back as a NotSupportedException error, but nothing checks an "[ORACLE]" string. I want a test proving Oracle strings reach the Oracle provider and that a failed connection is returned as an error value rather than thrown.

The existing test calls DBMA.BulkInsertAsync with a "[SQL]" prefixed connection string and asserts that FirstError.GetApiMetadata().ExceptionType is System.NotSupportedException. That covers the refusal path but not provider selection. If the "[ORACLE]" prefix were mapped wrongly, it would probably fall into the same unsupported branch and nothing would notice. There is no Oracle server in the test environment, so I can't check a real insert. What I can check is the kind of failure: a connection that is refused should produce an Oracle.ManagedDataAccess.Client.OracleException. That exception only appears if the Oracle provider was actually chosen and tried to connect.

I'll add a second call in the same test method. It targets an unreachable port on 127.0.0.1 with throwaway credentials and a short Connection Timeout so the test stays fast. The table name "PERSON" is uppercase, in Oracle style. The call must return its error as a value rather than throw, which the assertion on oracle.FirstError relies on. The exact exception type name it reports still needs a look in the API metadata code.